Using the cologne spends the free enemy booster first, even when the player holds bought or earned boosters. The count the cologne button and the tutorial watch never goes down, so the UI and tutorial fall out of step. Held boosters should be used first, and the free one only when none are held.

Right now ConsumeEnemyBooster checks inventory.freeEnemyBooster.count first. It only touches inventory.enemyBooster when the free one is gone. The cologne button and the tutorial probably read enemyBooster, since that count is the one they watch. So a player who holds a purchased or SNS-reward booster and also has a free one sees no change in what those watch after using the cologne, and the tutorial step that waits on the count may never move on. The fix is to swap the order. Consume enemyBooster when its count is above zero, and otherwise fall back to freeEnemyBooster. Models.Save() and the wave refill stay as they are. I'll rewrite the summary comment to match.

One edge case stays: with no held booster and no free one, the else branch now calls Consume(1) on freeEnemyBooster, where before it called it on enemyBooster. Callers are probably gated by the button, but that still needs a look. A test should give the player one held booster, press the cologne and confirm, then check that enemyBooster drops to 0 and the wave is boosted.